The building menu adapters, starting with ObservatoryMenuAdapter and its siblings for the market stall, gunship and supporter garrison, are hard to read. Every branch in the button-list builder and in onClickedOn first stores a condition in a boolean, copies it into a second boolean, and only then tests the copy. This creates long runs of meaningless names like flag3 through flag10 that hide what each branch checks. I want these adapters to read plainly, each branch visibly testing the building state or the button type it depends on. Behaviour must stay exactly the same.

Right now the ObservatoryMenuAdapter picks its button list by building state. The first branch is not one I'm touching. After that, it checks whether buildingState equals UpgradingBuilding and offers Cancel and Instant. Otherwise it checks for Normal and offers Information and Upgrade. Each of these comparisons goes through a throwaway pair: flag3 and flag5 hold the results, flag4 and flag6 copy them, and the ifs test the copies. onClickedOn is worse. Its chain over "Button-Build-Upgrade-Normal", "Button-Build-Information-Normal", "Button-Build-Instant-Normal" and "Button-Cancel-Normal", plus the inner isEnoughDiamond check, uses ten such variables. None of them is read again, so they only add noise. The same pattern shows up almost line for line in the market stall, gunship and garrison adapters.

My fix is to put each condition straight into its if. One could suggest keeping a single well-named local per condition, or rewriting the string chain as a switch on buttonType. The well-named local would still be a one-use alias. The switch would change the shape of the control flow, and I want a pure mechanical cleanup that reviewers can check at a glance. So I keep the nested if/else structure and the order of the tests exactly as they are, and only remove the copies. The explanatory comments stay where they are, sitting above the conditions they describe. In the Instant branch, the negation moves into the if. It becomes "if not SmartFoxConnection.isEnoughDiamond(this.diamond)", which still opens GetMoreDiamondDialog when funds are short and otherwise shows the BuildingBoostDialogAdapter with the cached price.

There are few edge cases. Each condition is evaluated once before and once after, so the order of side effects doesn't change. string.Equals with a literal as the first argument still handles a null buttonType the same way. The checks on buildingState read a field and have no side effects. The dialogs that get opened, and the transform passed from OverlayCanvasController.getIns(), stay as they are.

The same edit has to be made in the sibling adapters so they stay consistent. In the garrison's onClickedOn, the chain starts with "Button-Defence-Normal", and its order has to be kept too. Other adapters probably follow the same pattern and are worth checking. For tests, I'd pin down the button array returned for UpgradingBuilding and for Normal states. For each button string, I'd confirm onClickedOn opens the expected dialog. For Instant, I'd cover both the enough-diamond and short-funds paths.